Every report-building method returns its DataSet only after a pass rewrites each decimal cell, so that the value carries at least two decimal places. That is a display concern, but it lives in the report data. Anything else that reads these data sets receives values whose scale the report builder changed, and every report pays for a walk over every decimal cell in every table. Reports should still show amounts such as 5 as "5.00". The data sets should hold the values exactly as computed, and the padding should happen only when a value is shown.

Right now each report method (the summary, member statements, valuation, gains, cash and distribution reports, the address table, and the rest) ends with `return TwoPlaces(data)`. `TwoPlaces` loops over every table, every decimal-typed column and every row. It skips DBNull, and for each other cell it writes back `(decimal)r[c] + 0.00m`. That keeps the numeric value but raises the decimal's scale to at least two, so 5 becomes 5.00 when it is later turned into text. Values already rounded to four places, such as units and unit value, keep their scale of four, because adding 0.00m never lowers the scale.

The problem is where this happens. Formatting is being pushed into the data. Every consumer of these DataSets, not only the on-screen report controls, gets values whose scale was altered for display. The method also writes to every decimal cell of every report, including tables where nobody asked for it. The address table has no decimal columns at all, yet it still goes through the pass.

The report controls already have a formatting function that turns a cell value into text, and it already special-cases DateTime with `ToString("d")`. That is the natural home for this rule. I add a decimal branch there that returns `((decimal)value + 0.00m).ToString()`, with a shortened form of the comment the old helper carried. I then delete `TwoPlaces` and have each report method return `data` directly.

I considered leaving `TwoPlaces` in place and only calling it from the controls. That would still mutate the shared DataSet when a report is shown, so any later use would see altered values. Padding at the moment of formatting is simpler and touches nothing stored. I also prefer the `+ 0.00m` trick over a format string like "0.00" because a fixed format would round the four-place unit figures to two places. The trick keeps whatever extra places a value has and only pads short ones.

Edge cases are as follows. DBNull is not a decimal, so it falls through to the existing `value.ToString()` path as before, and a null still yields "". Integers such as the Page column are not decimals, so they stay unpadded, as before. Negative amounts and zero pad the same way: 0 shows as "0.00". `ToString()` still uses the current culture, as it did when the padded decimal was stringified before. What I still need to look at is every other place these DataSets are consumed, such as printing or export code that bypasses the report controls' formatter. Those paths would now see unpadded decimals like "5" instead of "5.00". If any of them cares, it needs the same treatment.

For tests, the formatter should turn 5m into "5.00", 0.5m into "0.50" and 1.2345m into "1.2345", and should leave DBNull and null as they were. On the data side, a report method's decimal cells should come back with the scale they were computed with. For example, a sum of whole-number amounts should not have been padded, which confirms the data layer no longer rewrites values.